When the WebOffice control (dsoframer.ocx) fails to register, the client still records it as registered, so it never tries again and Office documents can't open in the client. Registration should count as done only when regsvr32 actually succeeds. A failure should be reported as a failure, so the next start retries it. The Run-key check and the Excel security tweak also report their results unreliably.

Right now the WebOffice registration starts regsvr32 with Process.Start and moves straight on to RegHelper.SetRegValueInRootPath(keyString, "1"). It never waits for the process or looks at its exit code. So a failed registration is written down as a success, and later runs skip it. I'll keep the Process handle, call WaitForExit, and if ExitCode is nonzero return false before writing the key. That leaves the marker unset and the next launch tries again. The catch block that shows the MessageBox currently falls through to return true, so it needs to return false too. I'm not switching to a DLL-level DllRegisterServer call: regsvr32 is already in use here, and its exit code is enough.

Two nearby spots need tidying. The Run-key lookup opens the key writable when it only reads value names, and it never closes the key. I'll open it read-only and close it once GetValueNames returns. The Excel ExtensionHardening setter swallows its exception and then falls to whatever follows. I'll have it return true right after a successful SetRegValue, so success gets reported explicitly. A test should put a regsvr32 that exits nonzero on PATH, clear the WebOffice marker, and check two things: RegistryWebOffice returns false, and CheckRegValueInRoot("WebOffice") is still false afterwards.